The cubemap renderer ignores the faces passed in on each update and renders only the faces picked with the bit toggles, so faces requested through faceCount never refresh. Each update should render both the requested faces and the toggled ones.

In the else branch, UpdateCubemap receives faceCount. Inside it, cam.RenderToCubemap takes its mask from calculateBitMask(), so the argument probably never affects which faces render and only the toggles count. I want the render call to use the mask it is given, which is probably the faceMask parameter. The caller should then pass faceCount OR-ed with calculateBitMask(). That way a face renders if either source asks for it, and the toggles keep working as before. I prefer this to calling calculateBitMask() inside the method, because the method stays driven by its argument and the caller decides what to combine.

Any other call to UpdateCubemap, such as the one in the branch above, still needs a look. Once the argument is honoured, its mask is what renders, not the toggles. The name faceCount suggests a count, so it is unclear whether its bits really line up with faces 1 to 32. That should be checked. It also needs checking what RenderToCubemap does when the combined mask is 0. A test should set a faceCount bit with all toggles off and confirm that face renders. It should also check that a toggle plus a different faceCount bit renders both faces.